The Gantt form's popup menu code names planning types that are spelled inconsistently across the WinLayer forms: `Machine`, `Projet`, `Industrie`, `ePlanningPersonnes` and `ePlanningMarqueurDate`. These names probably do not match the members `DirectPlanning.eTypePlanning` defines today, so the forms do not build or do not agree on which planning is which. Every comparison against `Type_Planning` should use the current type names. The production/scheduling planning should keep its machine-specific menu labels, and the mixed planning should keep hiding the "link" task action. The Gantt popup must behave the same for each kind of planning as it did before.

In the Gantt form, `Type_Planning` decides three things in the popup menu. When it equals `eTypePlanning.Machine`, the code sets the text for "Déplacer vers machine compatible" and "Calendrier de cette machine". In two menu-disabling routines, `eTypePlanning.Projet` hides `pop_Tache_Lier`, and every other type only disables it. The sibling forms compare the same property against `Industrie`, `ePlanningPersonnes` and `ePlanningMarqueurDate`. That is five spellings for what looks like three planning kinds, so the enum references have drifted. The names that hold together across the other forms are `eOrdonnancement`, `eMixte` and `Service`. The planning-settings form, for example, maps its three radio buttons to exactly those three.

I take the mapping from how each branch is used. The "Machine" branches carry machine wording, and the settings form ties the Industrie radio to the scheduling type. So `Machine` and `Industrie` both become `eOrdonnancement`. `Projet` is what `rdo_Type_Projet` sets, which now means `eMixte`. In this file that gives two swaps from `Machine` to `eOrdonnancement` and two from `Projet` to `eMixte`. I won't cast integers or add aliases in the enum. Aliases would keep two names for one meaning and let the drift start again.

The else branches matter. Any type other than `eMixte`, including `Service`, still leaves `pop_Tache_Lier` visible but disabled. The machine labels are still set only for `eOrdonnancement`. Other types keep whatever text those items had, and that fallback still needs a look in the part of the method I am not changing. The matching spots elsewhere also have to move together. These include the `frmDetailTache` switch, the tooltip setup that uses "machine", the detail-control creation and disposal switches (which must stay in step or a cast fails), and the settings radios. Remaining files that use the old names need a search before building.

A test should build the Gantt popup for each of the three types. For `eOrdonnancement`, it should check that the two machine texts are applied. For `eMixte`, it should check that `pop_Tache_Lier` is hidden after the disable routines run. For `Service`, it should check that the item stays visible but disabled.